The sync options section cannot be driven from the page that hosts it. That page cannot make it show the current settings again after they change. It cannot save or restore which parts are expanded, and it cannot reach the panel holding the parts. So the section goes stale, and its layout is lost between visits.

Today this section keeps its settings in `_config` and fills its controls through `SetControlsFromConfigurationElement`. It runs `Shown()` when it appears. It saves and restores expanded state only through the base `SaveExpandedSectionState` and `RestoreExpandedSectionState`, which outside callers probably cannot reach. The sync page now listens for config property changes and asks its synchronization options to update their display, so this section probably needs a public way to re-show itself. The host also needs a handle on `panelContent`, and a way to pass the expanded-state dictionary and the overall `Expanded` flag in and out.

I'll keep these as thin public wrappers over what already exists rather than exposing the protected members, so the base contract stays as it is. To refresh, I re-apply `_config` only when it is set, since the page may ask before any settings arrive, and I always call `Shown()`. I'll also add a private helper that sets the expanded height from a top plus `SummaryHeightPadding`, using the base's new internal `SetHeight`. A test should check that a refresh with no config does not throw, that an expanded-state round trip keeps each section's flag, and that restoring `Expanded` sets the section to the given state.